The role scene manager's coroutine for the head up/bow return animation is named PalyOperationAnimation, a misspelling of "Play". It should be named PlayOperationAnimation so it reads correctly and matches the other scene managers, which are being cleaned up the same way.

In GameRoleSceneManager, the drag handler checks mDelataMoveY. When it is greater than or equal to zero it starts the coroutine with the look-up clip name from mCharacterReLookUp. Otherwise it starts it with the bow clip from mCharacterReBow. The coroutine plays the named clip on the character's Animation component and then gets the clip, probably to wait for its length before handing control back to idle. The only problem is the name. "Paly" is a typo, and it makes the method harder to search for next to the makeup manager's coroutine, which is getting the same fix.

I'll rename the method and both StartCoroutine call sites. Behaviour stays exactly the same. The method is private by default and is passed to StartCoroutine as a direct call, not as a string name, so the compiler will catch any caller I miss. I'll still search the project for "PalyOperationAnimation" in case it is invoked by string anywhere. I'm leaving mDelataMoveY alone here to keep this rename small, even though its spelling is also odd.